When the match-won animation fades the Bounce hall down and back up, the floor and the netting end up on a different shader from the one they were built with, so the hall looks different afterwards. After a round trip, every material should be back on its original shader.

The restore swap in this widget puts the structural materials back before calling SetRenderQueues. Today it sets ceiling, central, east, floor, floorFar, the reflections and netting to SelfIllum. It sets west to AlphaSelfIllumAlphaCombineWithDepth and glass to AlphaSelfIllum. The floor and netting were probably built with AlphaSelfIllum, not SelfIllum, so a fade out and back silently swaps their shader. West and glass already come back correctly. I will point floor and netting at AlphaSelfIllum so this swap matches what the materials were created with. I will not touch the fade-side swap, since it is meant to differ.

SetRenderQueues runs after the shader assignment, so the queues should follow the new shaders. I still need to check that it treats the alpha shaders properly. A test should build the Bounce arena and record the shader names of LAYER_002/floor, LAYER_003/netting and LAYER_003/west. It then fades to 0.2 and back to 1 and asserts the names are unchanged.